Deriving a document's display name from its full path only works when the path uses backslashes. Where the platform's directory separator is different, the print document name and the default file name offered when saving an image come out wrong, because the whole path is kept. These names, and the same logic elsewhere in the app, should follow the platform's own path separator.

Today the print path takes _itidocument.m_strFileName and, unless it equals the NoTitle resource, keeps the text after LastIndexOf("\\") as printDocument.DocumentName. The save-image path does the same and then cuts at the last "." to fill sfdSaveImage.FileName. Both hard-code a backslash, so on a platform where the separator is a forward slash, LastIndexOf returns -1. Substring(0, Length) then keeps the whole path. I switch both spots to LastIndexOf(System.IO.Path.DirectorySeparatorChar) and leave the arithmetic alone. That keeps the -1 case the same: a bare name with no separator is returned whole. I choose this over Path.GetFileName so the change stays small and matches the other call sites.

The same pattern sits in the title bar, the background-image messages, the RandomImageObj.bmp folder logic, PDF export naming and the save dialogs. All of them need the same substitution, and I update comments that say "backslash" to match. The save-image path still calls LastIndexOf(".") with no dot check, so a name without an extension would still break. A test should check that a separator-joined path yields just the file name, and that the no-title placeholder passes through unchanged.